Processing an RFQ message with several invited suppliers goes wrong in three ways. Error paths pile up across suppliers, so a later supplier's error carries the tax ids and channel names of earlier ones. A supplier with no Name or no Contact node crashes the processor instead of producing a validation error. The invited-parties list starts as null, so adding a party fails. Customer contact errors also accumulate earlier type and id entries. Each error should point only at the supplier or contact it concerns, and missing nodes should be reported cleanly.

Right now the method sets this.request.Invitation.InvitedParties to null, and later calls Add on it for each supplier. The only way that works is if something else replaces the list in between, and the comment there admits the code depends on that. I'd rather start from an empty EntityList of InvitedParties. That still drops existing invited parties, which the earlier comment says is the intent, and the Add no longer depends on anything else.

The error paths are the main problem. errorNodelist1 and errorNodelist2 are shared across the supplier loop, and each pass does Insert(1, taxId) without removing anything. By the third supplier the path holds the marker and then three tax ids, newest first. Channel names go in at index 2 and pile up the same way across communication nodes and suppliers. In the customer-contact section, error gets type and id inserted at indexes 1 and 2 on every contact that hits an error branch, so earlier entries just shift right. Removing entries after each use would be fragile because there are early-exit branches. The simpler fix is to rebuild the list at the point of use: "SupplierPartyError" plus taxId, "SupplierPartyContactError" plus taxId, and "CustomerPartyContactError" plus type and id. For the contact list I also rebuild it for each Communication node before the channel name goes in at index 2, so telephone, fax and E-Mail entries never leak into each other.

Next, the null nodes. When Name is missing the error is reported, but then the 150-character check and the CommercialName/Name assignments read supllier.Name.InnerText and throw. I'll guard the length check with a null test, and set the company names to null when the node is absent. CreateProcessRFQError also gets passed supllier.Name, which is null in this case. The XPath lookup probably throws on null, so I'll pass the SupplierParty node instead, which is supllier.Node.ParentNode.ParentNode. The same goes for the missing-contact error, which falls back from supllier.Contact. The foreach over supllier.Contact.ChildNodes needs a null check too. A Communication node with no ChannelCode child would throw on innerNode.InnerText, so I skip it.

Some edge cases. If taxId is null or empty, the new list still gets built with that value, and the existing empty-tax-id branch then reports it as before. The Node.ParentNode.ParentNode fallback assumes the XML depth stays the same. I'll need to check what supllier.Node points to, because if the structure differs the error ends up on the wrong element. Company names left null could trip validation further down, which is worth looking into. The failedMessage flag that never resets is a separate issue and I'm not touching it here.

I'll rewrite the comments that describe the accumulating behaviour and the null InvitedParties so they match the new code. Nothing outside this file should need to change.

For tests, I'd use a message with three suppliers that each fail validation, and assert that every error path contains only that supplier's own tax id. I'd add a supplier with two bad Communication nodes and check each path has exactly one channel name. I'd check that a supplier with no Name node gets an error on its SupplierParty without an exception, and the same for one with no Contact. I'd check two invalid customer contacts give separate three-element paths. Finally, I'd check that valid suppliers end up in InvitedParties without a null-reference failure.